The OPC export background service hardcodes its own numbers for the "invalid value" marker and for the threshold below which a value counts as invalid. Both should come from the project's shared definitions so the export judges invalid data the same way as the rest of the system.

Today the service sets `customInvalidValue` to the literal -1e+37. `IsInvalid` treats a value as invalid if it is at or below the literal -1e+36 or equals that field. These magic numbers duplicate a convention that probably lives in `GlobalConstants` as `InvalidValue` and `InvalidValueLimit`. If the shared values ever change, this service would quietly disagree with everything else about what counts as invalid. I keep the `customInvalidValue` field and its equality check and only initialise it from the shared constant. That is the smallest change, and other code in the class that uses the field keeps working. The threshold literal in `IsInvalid` switches to the shared limit.

I still need to confirm that the shared constants hold the same numbers as the literals. If they do not, export behaviour shifts. I also need to confirm that `GlobalConstants` resolves from this namespace without a new import. `notInitializedValue` stays NaN, and NaN still fails both comparisons in `IsInvalid`, so it is not reported as invalid. A test should check that `IsInvalid` is true for the shared invalid value and for values at and below the limit, false just above the limit, and false for NaN.